When saving a firmware package fails partway through, for example because of a crash, a full disk or an I/O error, the package folder is left holding only some of the files. Because saving is skipped whenever the folder already exists, later upgrades treat that incomplete package as present and use it. An existing package folder should always contain the complete package.

SaveFirmware writes nothing if the package folder already exists or if files is null. Otherwise it creates the folder and writes each FirmwareFile into it, making subdirectories as needed and passing each path through EnsureWithinFolder. The existence check is what leads to trouble: once the folder exists it counts as finished, even if the writes inside it stopped halfway. So a failure partway through leaves a broken package that is never replaced. Adding a completeness marker or a file manifest would mean changing every reader. Instead I can write into a sibling staging folder, the target name plus ".partial", and call Directory.Move only after the last CreateFwFile returns. The existing check then keeps its meaning, and the doc comment should say so.

Edge cases: a leftover staging folder from an earlier failed attempt has to be deleted recursively before reuse. EnsureWithinFolder must check against the staging folder, because that is where the files are written. If two callers save the same package at once, the move can probably fail when the target already exists, so concurrent callers still need a look. Tests should confirm that a stale .partial folder is cleaned up, that the final folder holds every file including nested paths, and that no .partial folder remains afterwards.